In the transfer converters, several local names and parameters say something other than what they hold. Both workflow transition converters call their parameter `eventConfig` and document it that way, though it is a transition configuration. `ToCustomNotification` stores the export-template id map in a variable called `notificationIdsMap`. `FixAccounts` names the account it found in the users map `oldActor`. Readers are led to think the code handles events or notification ids when it does not. Please rename these so each name matches what it holds. Behaviour and output must stay exactly the same.

Right now `ToTransferWorkflowTransitionConfiguration` takes a `WorkflowTransitionConfiguration` as the extension receiver and calls it `eventConfig`. `ToWorkflowTransitionConfiguration` does the same for the Transfer type. The XML param tag says `eventConfig` too, while its text says "Конфигурация переходов", a transition configuration. The name was probably copied from a nearby event converter. Inside the body every field read uses that name, so anyone scanning the converter sees "event" where the object is a transition. In `ToCustomNotification`, the local `notificationIdsMap` is actually `context.TransferContext.ExportTemplateIdsMap`. It maps old export template ids to new ones, and the code filters it by the template ids the notification refers to. In `FixAccounts`, the value from `tctx.UsersMap.TryGetValue(actorId, ...)` is called `oldActor`. It is actually the mapped result, and it is what gets added to `actorsResult`.

My fix is a pure rename. The parameter in both transition converters becomes `transitionConfig`, and the `<param name>` doc tags change with it so the documentation stays consistent. The export-template local becomes `exportTemplateIdsMap`. Its lambda parameter `oldIds` becomes `oldId`, because each element is a single key. The users-map out variable becomes `mappedActor`. I also considered rewriting these null-conditional blocks with `?.`, or restructuring the template lookup. I'm not doing that here, because it would mix a behaviour-neutral cleanup with real changes and make review harder. The renames keep every expression, every null check and the order of operations as they are.

The same kind of misnaming shows up in sibling transfer files. A template file id is held in `f`. A dictionary of event uids keyed by transition is called `userNumericId`. An event object is called `event1`. A trigger loop variable is named `notification` and an id loop variable `utrigger`. A prototype is called `presenter`. An import config is called `context`, which also collides conceptually with the request context. A container type predicate is called `container`, and customization logo streams are looped as `baseConfiguration`. I'm renaming those in the same pass so the naming is consistent across the transfer code. Each one is local, so no public API or caller is affected.

The things to watch are the capture and scoping rules. In the transition converters, `context` is captured by the lambda passed to `ToTransferWebServiceCall` and `ToCustomNotification`. That name doesn't change, so the closures still capture the same variable. The rename of `context` to `appImportConfig` in the other file sits next to a `ref` argument. I need to keep passing it by `ref` so the config loaded from JSON still lands in `applicationConfigurations[appId]`. That was true before only because the dictionary value is a reference type, which I should confirm still holds. I should also make sure no new name shadows an outer variable in the same method. For example, `triggerId` and `trigger` must not already exist in the enclosing scope.

Since these are private static extension methods and locals, nothing outside the class refers to them by name. The compiler will catch any reference I miss. No serialized field names change, because the property names on the Transfer DTOs are untouched.

For testing, the existing transfer round-trip behaviour is what matters. A test that exports a workflow with transitions and imports it back should produce identical transition fields: Id, Name, Uid, AutoFillFields, CustomNotifications, Validators, WebServiceCalls, Actors, Source/SourceUid and Target/TargetUid. A notification whose export templates appear in `ExportTemplateIdsMap` should still resolve to the new template ids, and templates missing from the map should still be dropped. Actors found in `UsersMap` should still be replaced by their mapped value.